The property tree code in the file-command plugin no longer builds against the current M3DCLI binding. The binding has renamed the members of its shape-type and model-view usage enumerations, but this code still refers to the old names. Because the build fails, the plugin cannot ship. The tree should build again and keep its current behaviour: visibility toggling for points, lines, polylines, curves and geometry groups; the icons for each geometry kind; expansion of geometry groups; and the split of model views into their two child lists.

Today this property tree item class compares `_geoData.GetType()` against `M3DCLI.ShapeType.ST_PNT`, `ST_LINE`, `ST_POLYLINE` and `ST_CURVE` in two places. One is the visibility setter, which casts to `SPoint`, `SLine` or `SCurve` before calling `SetVisible`. The other is the icon selection, which picks `geo_point_x16.png`, `geo_line_x16.png` and the others. Geometry groups are found with an int-cast comparison against `ShapeType.ST_GEOGROUP`, both in the setter and in the constructor that builds children from `GetChildList((SGeoGroup)geoData)`. Model views are sorted into two child collections by `GetSvlUseType()`, using three and then six `SModelViewSvlUseType.MVT_SVL_*` members.

The binding now exposes a different naming scheme, so every one of these references is an unknown member. The other call sites in the plugin use `SHAPE_POINT`, `CURVE_LINE`, `CURVE_POLYLINE`, `CURVE_NURBSCURVE`, and `VIEW_USAGE_*` for view usages. So I rename in place rather than add any mapping layer. A local alias enum or a translation table would only hide the binding's real names and drift the next time they change. The shape mapping is direct: point to `SHAPE_POINT`, line to `CURVE_LINE`, polyline to `CURVE_POLYLINE`, the free curve to `CURVE_NURBSCURVE`, and the geometry group to `VIRTUAL_GROUP`.

The view-usage mapping needs more care, because the old and new names do not line up word for word. For the first child group I use `VIEW_USAGE_SV_BASE_VIEW`, `VIEW_USAGE_PROE_BASE_VIEW` and `VIEW_USAGE_DEFAULT_VIEW`. For the second I use `VIEW_USAGE_GENERAL_VIEW`, `VIEW_USAGE_SV_USER_VIEW`, `VIEW_USAGE_SV_USER_CLIPVIEW`, `VIEW_USAGE_SV_OTHER_VIEW`, `VIEW_USAGE_PROE_USER_VIEW` and `VIEW_USAGE_USER_CLIPPLANE`. The two sets must stay disjoint, or a view would appear under both parents. I also want them consistent with the loader, which creates the original view as `VIEW_USAGE_SV_BASE_VIEW` and filters designer views on `SV_OTHER_VIEW`, `DEFAULT_VIEW` and `SV_USER_VIEW`. Whether any usage value now falls into neither group, and so silently vanishes from the tree, still needs a look against the full enum.

The structure stays as it is. The setter keeps the `value != _geoData.Visible()` guard. It keeps the explicit casts before `SetVisible`. It keeps the fall-through in which other shape types get no call at all, as the comment there says. The group check keeps its `(int)` cast on both sides, because it compares through the unqualified `ShapeType`. I leave that form alone rather than risk changing which enum it binds to. The polyline and NURBS curve branch still casts to `SCurve`, which matches how the geometry command constructs those as `new SCurve(ShapeType.CURVE_POLYLINE)` and `new SCurve(ShapeType.CURVE_NURBSCURVE)`.

Other files in the plugin and in the geometry command need the same renames. They also hold their own stale names, such as `Point`, `Line` and `Exploded`, plus `SCommandEvent` members. Those go along with this file so that the whole solution builds. Any remaining references to the old names elsewhere should be found by a full rebuild rather than assumed absent.

A test should pin down several things. Toggling visibility on a point, a line, a polyline, a NURBS curve and a virtual group reaches `SetVisible`, and another shape type does not. Each of the four geometry kinds gets its own icon. A virtual-group item under a parent gets its children populated. A model list with one view of each usage value lands each view under exactly the expected parent, with none duplicated across the two groups.